Several roof-crease methods that turn rafters into rays use local names that say nothing about their contents: array, item, flag and data2. In GetRafterPlanDirections, ProjectRaftersToPlan, the removed-rays collection loop and the crease-node-to-world conversion, you have to trace each line to see what is being built. The same is true of the tie-piece cut-plane loops in a related file. Please give these locals names that describe their role, such as plan rays, world rays, or whether a beam is already collected. Behaviour must not change. This is a readability clean-up before further work on this code.

GetRafterPlanDirections and ProjectRaftersToPlan both start with an empty RayXYZArray and return it early when rafters is null or empty. Otherwise they build one RayXYZ per rafter from the rafter's global matrix combined with creaseElement.yz, and tag it with a RafterAxisProps that holds the parent beam. In the first method the direction is flattened by zeroing z and normalising, so Dir becomes a unit vector in plan. In the second, the local X length is clamped to at least 0.001, and the end point is also dropped along local Z onto the section. In both, an origin more than 0.00001 from z = 0 is moved to its intersection with the section if there is one. The collection is called array and each ray is called item. Those names hide the fact that the result is a set of plan rays.

The same holds elsewhere. In the loop that gathers removed rays, a bool called flag records that removedRays already holds a ray with the same parent beam, and the ray is added only when it is false. The name should say that directly, so alreadyCollected. In the surface loop, each surface ray is moved from crease-node coordinates into world coordinates and given a new tag with the parent beam and the surface. The collection and its elements are again array and item, and the collection is then assigned to rays. The natural names here are worldRays and worldRay.

I am doing this as a pure rename. I am not reshaping the code. The two projection methods clearly repeat the origin-to-section step, and it is tempting to pull that into a helper while I'm in here. But ProjectRaftersToPlan also projects the end point and uses a different length vector. Merging them would mix a structural change into what should be a zero-risk readability change, so I'm keeping the method bodies intact and changing only identifiers.

The main trap is name collisions. In the surface loop the foreach variable is already called ray, so the transformed copy cannot also be ray, and worldRay avoids that. In the two projection methods I want to rename item to ray. The loop variable there is rafter and the other locals are data, matrix, section, axis and intersection, plus length, upAxis, end and endIntersection in ProjectRaftersToPlan, but I still need to confirm that nothing else called ray is in scope in either method before relying on that. planRays has to replace array on every return path, including both early returns, or the code won't compile. In the related file, data2 appears in two sibling foreach loops over axList.Rays, one cloning the tag and one assigning the cut planes. Those are separate scopes, so both can become tiePieceData without a clash.

Nothing else should need to change. All of these are locals, so no signatures, callers or serialised names are affected. The XML docs and inline comments describe behaviour rather than variable names, so they stay valid. One thing I should check is whether any comment refers to "item" or "flag" by name.

Since behaviour must be identical, the compiler does most of the work here. Beyond that, a test worth having, if one doesn't already exist, should pin down the outputs. For GetRafterPlanDirections it should check that each returned ray has a unit Dir with z = 0 and an origin moved onto z = 0 when the section intersects. For ProjectRaftersToPlan it should check that a zero-length rafter still gives a non-zero Dir. It should also check that rafters sharing a parent beam are collected into removedRays only once. These properties would show up any accidental mix-up between ray and the loop variable.